When a Wahoo FTNP request over TCP produces an Echo response with a Success response code, the client still logs a warning that the request "failed with echo response code Success". These false warnings are noise that hides real failures. Only genuinely failed echo responses should warn.

Right now, when a response comes back with Identifier equal to WftnpMessageTypes.Echo, the handler skips the warning only if the ResponseCode is UnknownProtocolVersion. Every other code takes the Log.OnceOrDebug path: a Warn once, then Debug when debug logging is on. That includes WftnpMessageResponseCode.Success. So a successful echo gets reported as a failure, which is misleading.

The smallest fix is to also exclude Success in the same condition, next to the existing UnknownProtocolVersion exclusion. I'm keeping the explicit list of exclusions rather than rewriting the branch, so the rest of the handling stays as it is. I still need to check what the enclosing block does for an echo with Success once it no longer matches this branch, probably an else path. A test should send an echo response with Success and assert that no warning is logged. It should also confirm that another non-success code still warns once and then only logs at debug level.